The terminal response class leaks and crashes in a few places. The text it builds with STAN, PAN and transaction id puts the full card number into logs. The compact receipt prints the full card number on the customer copy too. A reference longer than the receipt line makes receipt building throw. The card number should show in full only on the merchant (SALES) copy and be masked everywhere else, the same as on the full layout. An overlong reference should simply print.

Today the summary string appends PAN as stored between STAN and TransactionId, and that text probably ends up in debug logs. The compact receipt layout appends CardNumber unchanged whatever the header, while the full layout already masks it with StringHelper.MaskInput and 4 visible digits. I mask the summary PAN the same way. In the compact layout I keep the full number only when Header is ReceiptHeader.SALES and mask it for every other header, so both layouts behave alike. The expiry padding still uses CardNumber.Length. That is fine as long as MaskInput keeps the input length, which it probably does since it replaces characters with asterisks, but I should check that.

The reference branch handles references over 10 characters by padding the label to receiptLineLength minus Reference.Length. When the reference is wider than the line, that width goes negative and PadLeft throws. I clamp it at zero with Math.Max, so the label is printed unpadded and the reference runs past the line instead of failing. Truncating the reference would lose data the customer may need. Tests should check three things. The compact customer copy shows only the last four digits and the SALES copy shows them all. A reference longer than receiptLineLength builds without throwing and appears in full. The summary string contains no unmasked PAN.